In the Android video player renderer, a local variable is named `_videoView`. The underscore prefix is the convention for private fields, so a reader can take it for renderer state that lives past the method. It should follow the local-variable naming convention, with no change in behaviour.

Within the renderer method, after the height is worked out from the display metrics and `VideoScale`, the code creates a new `VideoView` and stores it in a local called `_videoView`. It sets the URI parsed from `view.VideoSource`, anchors a `MediaController` to it, starts playback and passes it to `SetNativeControl`. The leading underscore suggests a private field, so a reader may look for class-level state or lifetime handling that isn't there. I plan to rename the local to `videoView` and update every use in this block.

This is a pure rename. The order of calls and the arguments stay the same: `SetVideoURI`, `SetAnchorView`, `SetMediaController`, `Start`, `SetNativeControl`. I should check that the class has no field already named `videoView` that the new local would shadow. No new test is needed, but the existing build and any playback check should still pass unchanged.